The balcony-edge parameter calculators, formwork area (FYMBMJJF) and volume (FYTJJF), have no test. A regression in how they read L1–L4 and H1, or in the TemplateArea and ModelVolume they write, would go unnoticed. They need a test that pins the expected values.

The tests in this class build an InterResult by hand, fetch a calculator through the Calculator helper by component type and code, and assert on what it writes, such as Outc and RangeResult for the bottom case. Nothing does this for ComponentType.BalconyEdge yet. I want one test that fills L1–L4 with 1000, 2000, 1000 and 2000 mm and H1 with 300. It should assert that FYMBMJJF returns true and writes TemplateArea as the summed lengths times the height (6000 × 300). It should then assert that FYTJJF returns true and writes ModelVolume as that area times the height (6000 × 300 × 300).

I run both calculators on the same result object, because the volume calculator probably builds on the area already stored there. I use a bare CalculatorOptions with no current instance, so the solid-based ModelVolume on the options stays 0. That makes sure the value under test comes from the result's named values, not from a solid. The comparisons use six decimal places of precision, and the comment states the inputs in mm.